When a user picks an approver for an approval flow, the picker just shows the list it was handed, with no way to search or filter. Long approver lists are hard to get through. Approver selection should be filterable, like the cart approver picker already is.

In the options setup, `ValuePickerItemType.PopulatedApprovalUsers` has its own branch at the top of the chain. It sets `SearchType` to `PickerSearchType.None`, titles the page "Select an Approver", and gets its items from `PickerOptions.DefaultList`. Further down, the `CartApprovers` branch already gives the same title with `PickerSearchType.Filter` and its own retrieval and filter setup. So there are two approver pickers that behave differently, and the populated one has no search.

I don't want to add filter logic to the first branch. I'll delete it and point the existing filterable branch at `PopulatedApprovalUsers`, so one approver setup remains. After that the chain starts at `AddressType`. `CartApprovers` then no longer matches any branch here, so I still need to check whether anything else opens the picker with that type or relies on `DefaultList`. The filterable branch must also get the right approvers in the approval-flow context, which needs checking. A test should open the picker with `PopulatedApprovalUsers` and confirm the title, that `SearchType` is `Filter`, and that a query narrows the list.